The hook-event classes for Main's fast-forwarding, sundial and moondial event args, and their nested OriginalMethodDelegate classes, each declare their own hook_ and orig_ delegate types. The same delegate shapes are also declared for these types in other files, so the definitions clash and the hook layer cannot keep a single source for each signature. Each hook and orig delegate should be declared exactly once, and these classes should be able to take members from more than one file. Existing event subscriptions and handler signatures must keep working unchanged.

Right now IsFastForwardingTimeEventArgs, SundialingEventArgs and MoondialingEventArgs are plain static classes, and so are their nested OriginalMethodDelegate classes. Each exposes events whose add and remove accessors call HookEndpointManager.Add and Remove with a delegate type such as Main.SundialingEventArgs.hook_ctor or Main.IsFastForwardingTimeEventArgs.OriginalMethodDelegate.hook_EndInvoke. The matching hook_ and orig_ delegates sit in the same class bodies. Because these classes are not partial, every member has to live in this one file. Nothing else can add to them, and a second declaration of the same class somewhere else is an error.

The delegate shapes for these types probably should come from a single place, and other hook classes in the project already follow the partial pattern; UpdateTimeRateEventArgs, just below, is declared partial. Keeping a copy of hook_ctor, orig_ctor, hook_Invoke and orig_Invoke here on top of the central copies would give duplicate member definitions once the classes merge. Spelling the constructor pointer as nint in one place and IntPtr in another does not avoid that, because nint and IntPtr are the same type.

I could instead keep every delegate here and delete them everywhere else. But the other hook files are moving the other way and pruning their delegate blocks, so the consistent fix is to mark these six classes partial and drop the copies that now live elsewhere. The events stay here exactly as they are, and only the delegate declarations move. Since the accessors name Main.X.hook_ctor and the like by simple name, the delegates still need to resolve as members of the same On.HookEvents.Terraria.Main.X classes. Partial classes give that without changing the qualified names.

The pruning is not the same for all three. In IsFastForwardingTimeEventArgs.OriginalMethodDelegate I drop hook_Invoke, hook_ctor, orig_Invoke and orig_ctor, and keep hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke. Whether hook_BeginInvoke is also declared in that class is something I still need to check. In SundialingEventArgs.OriginalMethodDelegate every delegate goes. In MoondialingEventArgs.OriginalMethodDelegate only the Invoke and ctor pairs go, and the BeginInvoke and EndInvoke delegates stay. In all three outer classes the hook_ctor and orig_ctor pair goes. I need to confirm that each dropped type is declared exactly once elsewhere, with the same return type. That matters most for the bool-returning Invoke and EndInvoke on fast-forwarding against the void versions on sundial and moondial. If a return type is wrong, the delegate still compiles but HookEndpointManager will reject it at runtime. The doc comments on the dropped delegates go with them, and whether the central declarations need similar notes is a separate question.

Other files also need a matching look. Any file that contributes to these classes must declare them static partial as well, or the merge fails. Any delegate that another file also prunes must still have one remaining declaration somewhere, or the events here stop compiling. The nearby hook classes whose delegate blocks are being trimmed in the same way need the same cross-check.

A test should first confirm that the project compiles with no duplicate-member or missing-type errors. It should then subscribe to and unsubscribe from each event on these three classes, including ctor, Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate. That checks that each delegate type resolves and fits the reflected target method. For the fast-forwarding Invoke, it should check that a handler returning a bool without calling orig changes what the caller sees. For sundial and moondial, it should check that a void handler that skips orig prevents the original body from running.